After a host is saved, the form resets for the next host, but the signature pad keeps the previous host's strokes on screen. The next person ends up signing over someone else's signature, or has to clear the pad by hand. After a successful save, the pad should start blank, just as the form fields do.

At present a successful save in _hostvm_SaveHandler shows the alert, builds a new hostvm, attaches the same save handler to it and makes it the DataContext. That clears the bound fields but never touches visitorSign.sigPlusNET1, so the tablet still shows the old strokes. The stroke handler is an inline lambda that writes the signature to _hostvm.sign. The lambda reads the _hostvm field when it runs, so it already writes to the fresh view model. The real gap is only the pad. I'll call ClearTablet on sigPlusNET1 right after the new DataContext is set, inside the success branch, so a failed save leaves the signature in place for a retry. While I'm here I'll turn the lambda into a named sigPlusNET1_MouseUp method that does the same thing. That matches the visitor control, which gets the same two edits.

One edge case: clearing the pad raises no MouseUp, so the new view model's sign stays at its default until the next stroke. It won't hold a stale image. A test should check three things: after a successful save the pad is blank, the new view model has no signature, and a stroke after that reaches the new view model.